When a connect attempt fails, the system tree is cleared, but the tab pages and the processor group boxes for the processor that was selected before stay on screen, and the time-cue list keeps its old entries. The form then shows data for a processor that is no longer in the tree. Clearing the tree while a processor is selected can also make the form try to read a processor through a port that is already closed. After any clear, the form should look as it does at startup, with nothing selected, and it should read nothing on the way there.

At startup the form load hides every group box, the light-level sliders and the channel radio buttons, and shows the "select a system/zone" labels. ForgetProcessors closes ComPort and calls SystemTreeView.Nodes.Clear(), but it never returns the view to that empty state. So gbProcessorInfo and the other pages of the last processor stay visible over an empty tree, and clb_TC_Ques keeps the old cues. There is a worse problem: clearing the nodes while one is selected lets the tree move the selection to another node. The selection handler then reads that node's processor, and the port is already closed by then.

My fix is to move the startup block into a ShowNothingSelected routine. The form load calls it, and so does ForgetProcessors after it clears the tree. The routine also empties clb_TC_Ques, because HideAllGroupBoxes probably leaves list contents as they are. In ForgetProcessors I set SystemTreeView.SelectedNode to Nothing before Nodes.Clear(), so no other node is selected as the tree empties. I could instead guard the selection handler with a check on ComPort.IsOpen, but that hides the cause and would also stop legitimate offline selections. Making the clear itself select nothing is more direct.

For tests, I extend the "cannot open" test. It first works offline and selects node 0, then makes the failed connect, then asserts that gbProcessorInfo is hidden along with the empty tree. I add a test in which socat joins a pty pair with nothing on the far end, so the port opens but no processor answers. The connect must end offline with an empty tree. In the work-offline test I select a processor before a reconnect, and the tree must still come back with two nodes. The reconnect clears the tree, and that clear must not read anything through the closed port.